The J2K viewer cannot show the geographic metadata that GMLJP2 files carry in their JPEG2000 association boxes. Users who open georeferenced imagery see only pixels. After a file is predecoded, the viewer should expose that GML as text. It should be an empty string when the file has none, and it should never be stale text left over from an earlier file. The viewer also no longer builds against the current SDK bindings, so it needs to compile and behave as before with them. RGB8 output should display as a normal 24-bit image.

Right now the predecode path resets `GeoException`, then calls `fastDecoderJ2kPredecode` on the pinned input bytes and copies the result into `j2k_info`. It stops the timer and hands `info` back to the caller. That is all it does. The image info holds `asocBoxesCount`, so the decoder already knows whether association boxes exist, but the wrapper drops that information and the GML is never reached.

The SDK's samples layer has `fastSamplesWriteJ2kGML`. It takes a file name and a pointer to the image info and writes the GML out. I would rather use that than parse the JP2 box structure myself from `input_data`. Parsing the boxes by hand would copy logic the native side already has, and it could disagree with what the decoder counts. The cost is a round trip through a temporary file: I get a path from `Path.GetTempFileName`, call the helper, and read the text back only if it returns zero. I delete the file in a `finally` so that a throwing read cannot leave it behind.

The helper needs a native pointer, so I marshal `j2k_info` into `pImageInfo` with `StructureToPtr`. Then I set `is_imageInfo_destroyed` to false. The existing check at the start of predecode looks at that flag, and it probably frees or resets that buffer. Setting the flag keeps the next run consistent with what I just wrote there. That part still needs a look to be sure it matches how the decoder-create path uses `pImageInfo`. When `asocBoxesCount` is zero I skip all of this and return an empty string, so ordinary files pay nothing.

For the edge cases, I clear the GML at the top of predecode, right after resetting `GeoException`. If the native predecode throws through `CheckError`, the property then reads empty instead of holding the previous file's text. A nonzero return from the helper also gives an empty string, not an exception. Missing GML is not a decoding failure. I expose the result as a public read-only property with an empty-string default, so callers never have to deal with null.

The binding update is mostly mechanical. `fastDecoderJ2kPredecode`, `fastDecoderJ2kGetAllocatedGpuMemorySize`, `fastDecoderJ2kReconfigure`, `fastDecoderJ2kTransform` and `fastGpuTimerGetTime` now take `out` parameters instead of `ref`. The conversion enum values are renamed to `FAST_CONVERT_BGR` and `FAST_CONVERT_NONE`. `Samples.Init` now takes two more boolean arguments. I pass false for both, which I expect keeps the viewer's startup as it was, but I should check that against the SDK's definition. In the surface-format switch I let `FAST_RGB8` fall through to `Format24bppRgb` alongside `FAST_BGR8`. Otherwise it would land in the default branch, even though the SDK's own sample options now default to RGB8.

A test should predecode a file without association boxes and get an empty GML. It should then predecode a GMLJP2 file and get non-empty text that matches what the SDK helper writes. A third step predecodes the plain file again and checks that the text is cleared. It is also worth confirming that no temp file is left behind, and that an RGB8 surface decodes into a 24-bit bitmap.